When the AI bot plays a card from its horde logic, every card is spawned as a character, including spell cards. Bot spell cards should instead be cast at the target point, the same way a player's spell card is cast, so bot spells behave like spells.

Right now the bot's horde loop computes a staggered creationTime from Network.NextSafeTime and a jittered targetPosition inside the radius. It then always sends RPCSpawnCharacter to all clients under faction 1. That is wrong for a card whose _cardTemplate.Type is ECardType.Spell, because a spell has no character to spawn. The simplest fix sits in the same loop. For a spell, I send RPCCastSpell with a GUID generated for faction 1, the same creationTime, the card and its bot level from _battleData.Bot.CardsLevels, Vector3.zero as the origin and targetPosition as the target. Then I continue so the spawn RPC is skipped.

I am copying the argument order and the trailing values (1, false, false) from how the player's card casts. I still need to confirm that against the RPCCastSpell signature. Each spell in the loop still gets its own jittered point and its own 0.05 s stagger. A test should check that a bot spell card fires RPCCastSpell and never RPCSpawnCharacter, and that non-spell cards still spawn as before.